In the language menu, pressing No on the restart confirmation closes the whole language menu along with the popup, so the player has to reopen it from the main menu. No should dismiss only the confirmation and leave the language menu open, and the back key should still close the menu afterwards.

Right now the No button in the scene setup is wired to LanguageMenu.Cancel, which calls hidePopUp and then hides m_Panel. So declining the restart tears down the whole menu. The menu test reflects this: after pressing Cancel it presses Languages on the main menu to reopen the menu before checking that RestartGame does nothing. I'll point m_not at hidePopUp instead, so No only closes the confirmation. With No no longer going through it, Cancel can just hide the panel. I want to check whether anything else relies on Cancel also hiding the popup before I drop that call.

The test should press hidePopUp, assert that the menu is still showing without reopening it, confirm that RestartGame is not reachable (the popup buttons are hidden again), and then check that Escape closes the menu.